When loading a level in the level editor fails because no saved level is found, the editor still treats the current level as freshly saved, so any unsaved edits stop counting as unsaved and could be lost. The level should only count as saved when a load actually succeeds.

In the load callback, the code checks whether p_data.Data and p_data.Meta are both present. If they are, it starts the LateLoad coroutine. Otherwise it shows the "No saved level was found!" message. After that if/else, it sets m_lastSaveFrame = Time.frameCount on both paths. m_lastSaveFrame is probably compared against the frame of the last edit to decide whether the level has unsaved changes. The failed path leaves the editor's level untouched, but it still moves the save marker forward, so the untouched edits are wrongly marked as clean.

I'll move the assignment into the success branch, just before StartCoroutine. That keeps it in the same frame it is set in today for a real load. I won't defer it into LateLoad, because edits made during the load could then be marked too late or in the wrong order. The failure branch should leave m_lastSaveFrame alone. A test should check two things: after a failed load, earlier edits still count as unsaved; after a successful load, the level counts as saved.